The print module in TelriDor.Web.CommonModules.Print, like many files across CommonModules and the Excel bill-import code, carries a long list of using directives it never uses. These hide real dependencies, add compiler and IDE noise, and make refactoring harder. Please clear out the unused imports.

The header of this print file pulls in namespaces such as TelriDor.Web.Core.Caches, TelriDor.Web.Core.Log, FrameWorks.Auth, FrameWorks.Setting, FrameWorks.Quartz, Ac.Sdk.S3, the report output models, BillPublicService.Print, FrameWorks.BaseFs, JalviTec.Standard.Common, JalviTec.ORM.Context, and the Galbenia extension and Ado namespaces. As far as I can tell, none of the types the file relies on come from these. I keep the ones that look used: Galbenia.Common, TelriDor.Web.Caches, FrameWorks, Models, Newtonsoft.Json and its Linq namespace, System, BaseModules, Quartz and Quartz.Impl, Galbenia.Web.Script, and Galbenia.Web. The same cleanup applies to the sibling CommonModules files and the Excel import process files.

I am removing the directives rather than adding aliases or global usings, because the goal is to make each file's real dependencies visible. The risk is extension methods. Dropping Galbenia.Common.Extensions or a Standard.Extensions namespace compiles cleanly only if no call depends on them, so I need to check that before removing them. The test is simply that the solution builds with no new errors and that print and Quartz scheduling behave as before.